The device settings screen compares the device type against a bare literal 11 when building the settings URL segments. It also reads a preference into a flag whose name says the opposite of what it holds. Both make the code hard to read and easy to break. The behaviour should stay exactly as it is.

When the settings screen loads, it calls rest.GetAllSettings with ServerUrl.GetURLSettingsSegments(Device.Type == 11). Nothing in that line says which device 11 is. I want to compare against the named enum member instead, (int)DeviceType.GSW2_TORSARIA. I should confirm that member's value really is 11, so that the same devices still get the alternate URL segments. Casting to int fits how Device.Type is compared here, which probably means it is stored as an int. A test should check that a type-11 device still requests the same segments.

Later, the code reads a boolean keyed by Device.ID into isFirstStart, then shows the active tabs dialog when that flag is false. The stored value is true once the dialog has been shown, so the name reads backwards. Renaming it to activeTabsShown makes the condition say what it does. The key, the default of false and the editor write stay as they are, so existing preferences keep working.